The contact edit form breaks in two places. Printing the pre-settlement statement has no report slot to print through. The NIT lookup call does not reach the shared NIT validation. Both should work so the form can be opened and driven by the contact tests.

Today `EditarContacto` declares `Private WithEvents Impresion` as a bare `InlineReportSlot` with no instance. Unless something else assigns it, `imprimirLiquidacion` probably hits a null reference when it reaches the slot. I could create the slot inside `imprimirLiquidacion` instead. Declaring the field `As New` is better because the WithEvents handlers are bound from construction onward, and it matches what I am doing for `ImpresionPolizas` in `Operacion`. While I am here, I am writing the base class as plain `FormEdicion` instead of the fully qualified name. I still need to confirm that it resolves through the file's imports to the same type.

In the NIT handler, the unqualified `validarNit(nuevoNit, False)` should be `Venta.validarNit`, because the validation is probably a shared function on `Venta` now. The surrounding behaviour stays as it is: the lookup runs only when `certificadorConfigurado()` holds, the name is filled from the result, and the address defaults to "CIUDAD" only when it is empty.

A test should pin that defaulting down: set a NIT with a certifier configured and an empty billing address, then check both fields. It should also confirm that starting the pre-settlement print no longer fails because the slot is missing.